The host that drives the application's screens outside a web server breaks on some screens. For a few, Load hands back a separate row object instead of filling the screen, so the edit form sees only the key values. Screens whose class names don't end in "Control" (such as BkpajakdetControl36) are reported as missing. Signing in fails where code expects a running page handler or a session entry the application reads. I want these screens to load, edit and sign in the way they do under the real page engine, so every screen can be exercised.

In the edit path I call Load on the screen and only check the result for null. That works when Load fills the screen itself and returns it. Some screens instead return a different object: the row of their own kind. I throw that away, so the session copy made by Clone and the values I then Set start from a screen that holds only the key. I'll keep the returned object, and when it is not the screen itself, copy its values onto the screen before cloning.

For the copy I'll walk the row's public instance properties and write each one to the screen's property of the same name, found through screen.GetProperty. I skip XMLName, indexed properties, properties that can't be read or written, and pairs whose types don't fit, meaning the screen's property type is not assignable from the row's. I also skip null values. That way a row that lacks a field never wipes out a key the screen already holds. The type check matters because rows of a related kind can share a name with a different type, and SetValue would throw there. When Load returns the screen itself, I copy nothing, and behaviour stays as it is.

The handler setup lives only in AppPage today. It sets the app path data, makes a Page, makes it the context's handler, pushes it, and gives it the context. The sign-in context never gets a handler, yet code run during sign-in, probably Utility49.IsStandarGroup or the screens it touches, reads the current page's master page. Rather than copy those reflection calls, I'll move them into one helper and call it from both AppPage and the sign-in setup, right after HttpContext.Current is assigned. The app path values move with it, because the Page constructor needs them in place first. AppPage keeps computing its own app directory for AppRequest.

Sign-in also leaves Utility49.SESSION_PEMDAID unset, and code that reads it expects a value. This host is not the region's own machine, so I'll store false explicitly, the answer that fits it. I won't dig into how the application reaches that answer itself.

Screen lookup catches ArgumentNullException and gives up with "Layar … tidak ada". Judging by that catch, the first lookup probably builds its type name by convention and finds nothing for classes like BkpajakdetControl36. In that case I'll try the name as given, as "Talteno.Valid49.BO." + className in the Talteno.Valid49 assembly, create an instance, and keep it only if it implements IDataControl. Anything else still leads to the same "tidak ada" error, so a wrong name fails as clearly as it does now. It is worth checking whether other exceptions from the first lookup need the same fallback, but I'll leave that catch as it is.

Tests should cover four things. First, an edit on a screen whose Load returns a separate row: the cloned session object carries the row's non-key values, and the submitted values override them. Second, a row property that is null does not clear the screen's key. Third, BkpajakdetControl36 resolves and loads. Fourth, sign-in completes with a handler present and the session entry set to false.